The drawing converter has several reliability bugs. After a failed conversion step, objects stay selected. Copied transformer groups never record their new graphic ID. The ID1 attribute check looks at the wrong object. Connector side IDs carry over from one connector to the next. BLOB copy failures are ignored silently and leave the temporary file on disk. Conversions should report errors and produce correct links without leftovers.

In the exception handler around the conversion step, the code sets `_hasErrors` and logs, but it leaves `doc.SelectSet` populated. Whatever runs next may then act on stale selected objects, so I clear the selection in the catch. In the transformer branch, the else path calls `CopyRadObject(group)`, copying the outer group, and drops the result. I believe the object I want is `innerGroup`. I keep the returned `DrawingObjectBase` and, when it is not null, set `item.GraphicId` from `Name(false)` so the item links to its graphic. Later, when reading `ID1`, the code asks `child.IsAttributeSetPresent("ID1")` even though it already holds `attribSet`. That tests the wrong thing, since "ID1" is an attribute name inside the set. Checking `attribSet.Any(a => a.Name == "ID1")` matches the indexer that follows.

In the connector loop, `sideId1` and `sideId2` are declared outside the loop and never reset. A connector whose sides can't be resolved inherits the previous connector's IDs, so I clear them at the start of each iteration. The BLOB copy has an empty catch. I log the exception and set `_hasErrors`, and in a finally I delete `targetPath` if it exists. I should confirm `targetPath` is only a temporary file and is in scope there. Tests should cover an unresolved connector following a resolved one, and a failing BLOB copy that must set the error flag and remove the temp file.